The test for clip references in BimCacheControllersPartFTests creates the source view's clip-reference entry itself, through the creating cache. That means it never checks that the collector publishes that entry without help. The test should confirm that the source view's clip list shows up on its own, because the redraw scheduler reads it.

Today the test gets an IConcurrentDataCacheWithCreation<ISourceViewClipReferencesData> and calls GetOrAddDataCacheEntry for the source view. It then waits on TryGetData until the clip list arrives. Because GetOrAdd makes the entry, the test's own access can produce the data. So the test passes even if the collector never pushes the source view's entry, and it misses exactly what the redraw scheduler (the "164" work) depends on.

I'll switch the test to the plain IConcurrentDataCache<ISourceViewClipReferencesData>. The test will spin on TryGetCachedData for sourceViewId.AsUntyped(), which only reads and never creates. The same 20-second SpinWait stays, since the push probably happens asynchronously after the clip is collected. Once the entry is found, the test still asserts that there is a single clip whose HostViewId is viewId. I'll add a short comment explaining why the test only reads. No other file needs to change.